The project does not build: when a building is picked from the shop, the map script's call that looks for the nearest free spot for its preview no longer matches what the map buildings helper expects. The preview should again appear at the nearest free space to the screen centre.

When a building is selected, MapScript turns the screen-centre hit point into map coordinates with Utils.WorldToMapCoords. It then asks mapBuildings.GetNearestFreeSpace for a spot that fits the building's width and height, and passes the result to CreateBuilding with a random rotation. The call gives only four arguments. GetNearestFreeSpace, as it stands in the project, probably takes a fifth value that bounds or steps the search, so the call no longer compiles. I plan to pass SectorInfo.SECTOR_WIDTH as that value, because the map is organised in sectors. It is still worth checking in GetNearestFreeSpace how that parameter is used, and whether it has a sensible default that would let the call stay as it is.

This is part of a wider sweep to get the build compiling again. Elsewhere I am adding default values to parameters that call sites leave out, renaming a local in SocialManager that clashes with the media parameter, and switching to the Achievements.getACHIEVEMENT_ICONS() accessor. A check should confirm that selecting a building still spawns its preview on a free space near the screen centre. It should also cover the case where the centre is already occupied, and confirm that the preview does not land outside the expected sector bounds.